The segment cell iterator in the grid cell-enumeration code no longer builds against the current grid and numerics types. It still reads a raw cell-size storage value and uses the old vector type, where GridRect now hands back a Real cell size and Vector2 centres. It calls the neighbour lookups without grid bounds and uses an assertion helper we no longer use. Its ray-request constructor reads request members that the current RaycastRequest probably lacks, and nothing calls it. I want the iterator to compile again and walk a segment's cells exactly as it does today.

Today SegmentCellIterator walks cells in the Amanatides–Woo style. Each MoveNext tries the most likely neighbour of the current cell first. If that is not valid, it tries the rare neighbour, then the diagonal. It then asks RaycastToCell whether the candidate is still on the ray. RaycastToCell and its sibling get a cell's support values from its centre and size. They read the size through Real.FromStorage(gridRect.CellSizeStorage) and hold the centre in a Vec2. There are two constructors: one from a segment and one from a RaycastRequest. The request one reads Direction, OriginQ64 and FromCellID and sets ToCell to FromCell, so that walk only stops when a proposed cell misses the ray or the walk returns to its start.

The cause is plain type drift. GridRect now has a public Real CellSize and no storage field, and CenterOfCell returns Vector2. RaycastMethods.CellSupportValuesQ64 takes a Vector2 centre and a Real size, so the new types match on both sides. The GridCellNeighbours calls in MoveNext need the GridRect passed in, both for the by-index lookup and for DiagonalMostLikely. That is probably so they know the column count and can return an invalid ID past the edge, which is what the "off the edge of the map" fallback already expects. Assertion.DebugAssert becomes Debug.Assert, and the file needs the System.Diagnostics namespace for that.

The request constructor is the awkward part. RaycastFunctions.GridRayCast reads raycastRequest.RequestSegment, so the current request probably has no Direction, OriginQ64 or FromCellID. I could rewrite the constructor to derive a direction and start cell from the segment. But that duplicates the segment constructor, and I would have to guess at the ToCell-equals-FromCell semantics for a walk that no caller uses. Deleting it loses a documented walk mode. So I will make the struct partial and move that constructor, doc comment and all, into its own file that stays out of the build. A header comment will say why: the members it reads are not on the current RaycastRequest, and nothing calls it. The main file then carries only code that compiles, and the constructor is easy to bring back if the request type grows those members again.

Edge cases: the segment constructor and ConfigureGridRaycast do not change, so neighbour selection is the same. Cell size and centre should come out as the same numbers they were before, just through the new accessors. It is worth checking that CellSize really equals what FromStorage(CellSizeStorage) used to give. The asserts keep their conditions, so debug builds flag the same things. Passing mGridRect to the neighbour lookups may make edge cells return invalid where they used to wrap or overrun. I think that is the intended behaviour, but GridCellNeighbours still needs a look to confirm what it returns at each boundary.

Other code also has to change. GridCellNeighbours needs the GridRect-taking overloads. Any other callers of the old GetNeighbourByIndex or DiagonalMostLikely signatures need updating. GridCellCoordinates.ColumnIndex and RowIndex stay as they are, because they take gridRect.ColumnCount, which GridRect still exposes.

A test should pin a segment's walk in several shapes. One runs diagonally across a small GridRect with a non-unit cell size and a non-zero Position, and checks the exact list of visited cells against a hand-worked list. One lies exactly on a gridline, where the rare neighbour is needed. One runs toward the grid edge, to confirm the walk stops rather than stepping to an invalid cell.